The Wisconsin schedule screens, such as Schedule AR, report the wrong state and screen in the validation error dialog. Their control names don't follow the convention the shared error and save code expects. They should identify as Wisconsin schedules and sit in a Wisconsin-specific namespace.

When validation fails with strCheckName "ALL", RALDEREXScheduleAR opens valvaNix. It passes this.Name.Substring(5, 2) as the state and this.Name.Substring(5) as the screen. The designer currently sets Name to "RALDEREXScheduleAR", so position 5 yields "RE" and "REXScheduleAR" instead of "WI" and "WIScheduleAR". The load code also copies this.Name into BraneNo.gstrControlName, which is probably used for lookups during save. I will set Name to "OLTSTWIScheduleAR" in the designer so position 5 starts with "WI". I am not changing the Substring logic because it is likely a convention shared by other states' screens.

The class name RALDEREXScheduleAR stays the same. The namespace moves to NorsaVo.ZentaNex.WI in both partial-class files. The same fix is needed for the sibling WI schedules (NOL2, DE, CG, DC, MAM, CF, FCA, SB), and any code that references these classes by the old namespace still needs a look. A test should check, for each control, that Name.Substring(5, 2) is "WI" and that the remainder is "WIScheduleXX".